In SetWheelMoto's Update, the variable that walks up to the top of the bike's hierarchy is called `temp`. That name hides what it holds, so the check for the "Enemy" tag is harder to read than it should be. Please rename it so readers see it holds the root, with no change in behavior.

Right now Update reads the "Wheel" preference. It then starts a Transform at gameObject.transform and climbs parent links until parent is null. If that top object's tag is "Enemy", it uses ClientScript.enemyWheelNum instead. The comment already says "the root's tag decides", but the variable is `temp`, so the reader has to work out that the loop ends at the root. Calling it `root` makes the loop and the tag check match the comment.

I'm only renaming a local variable inside Update, so nothing outside this method refers to it and no other file needs to change. I'm keeping the manual loop as it is and not switching to transform.root. That would also work, but it is a separate change I'd rather not mix into a pure rename. The behavior stays the same: player bikes still use the stored wheel, enemy bikes use the enemy number, and the last_wheel comparison is untouched. No new test is needed beyond checking that it compiles and that both bikes still show the right wheel.